The combo-box grid cell picks its editing control and its value type by comparing its unit type with typeof(IBAngle), typeof(IBLength) and the other unit interfaces. It does this by comparing the BType<IBUnit> wrapper straight against a System.Type. That does not state clearly which type is being compared, and the cell now has to build cleanly alongside the related extension and dialog code that is being tightened up the same way. Each unit type should still get its matching editor, with Slope using the percent editor, and Text cells should still hold strings while every other cell holds a double.

Right now the EditType getter in BDataGridViewComboBoxCell fills its cached _editType by testing (BType<IBUnit>)this.UnitType == typeof(...) for angle, length, station, number, percent and slope. Slope maps to the percent editing control. Any type that is not listed falls through to the text editor. ValueType uses the same kind of test against typeof(IBText) to choose string over double. Every one of these tests compares the wrapper object with a System.Type. So it only works through whatever equality or conversion BType<IBUnit> offers against Type, and I would rather not depend on that. The shared Format overloads in the extension code are moving to unitType.Type == typeof(...), and this cell should follow the same pattern so nothing still relies on the wrapper-to-Type comparison.

The change is narrow. In each branch I read .Type off the cast wrapper and compare that with typeof(...), and I do the same in ValueType. I will keep the explicit cast to BType<IBUnit>, because UnitType is probably typed more loosely. I also swap the broad using REX.Common.REXDFM for an alias that brings in only DisplayDefinition. That matches the other grid and dialog files and probably avoids name clashes from pulling in the whole namespace. I still need to check that nothing else in this file uses another member of that namespace.

One edge case is a null UnitType. After this change, the cast followed by .Type would throw instead of going through the equality operator. I need to look at whether UnitType can be unset when EditType or ValueType is read. The caching itself stays as it is, and UnitType still clears it when it changes. A test should check each mapping: angle, length, station, number and percent each get their own generic editing control, slope gets the percent control, and an unlisted type gets the text editor. It should also check that ValueType is string for IBText and double for the other types, and that changing UnitType refreshes the cached editor.